The kiosk reaches the IoT server through an address fixed in the code, so it cannot be pointed at a different deployment. The schedule JWT and the SignalR hub should use the configured web app base URL instead. Tokens should also be normalized the same way everywhere.

Right now `BuildIotBaseUri` is static and parses a fixed literal hub address. That means the schedule JWT provider in `MainWindow` always talks to one host, whatever the settings say. The SignalR startup code elsewhere also builds its base from a hard-coded hub address. A kiosk configured for another server still authenticates against the baked-in one. I'll make `BuildIotBaseUri` an instance method so it can read `_settings.WebAppBaseUrl`. When that value is not an absolute URI, it keeps returning null, so an empty or relative setting disables the provider instead of throwing. I'm keeping the rest of the method's body and callers as they are.

For the token, I'll use `DeviceIdentityResolver.NormalizeToken` in place of a plain `Trim`. That way this path cleans the value the same way identity resolution does, and the two don't disagree on what counts as valid. The SignalR side does the same: it derives the hub address from `WebAppBaseUrl` and passes it into `SignalRClient`. It disables SignalR when the setting is missing. Tests should confirm that the base URI follows the setting and that an invalid setting yields null.